The ironSource consent checker does nothing. Init never calls its callback, so anyone waiting on it hangs and ironSource never gets a consent value. SetConsentedAll neither tells ironSource nor remembers the choice. ironSource should get the remembered consent at startup and be told when all networks are consented.

Right now Init and SetConsentedAll in the ironSource checker have empty bodies. The scene setup chains ironSource's Init after AdMob's answer and logs what it reports, and the AdMob checker's SetConsentForOtherNetworks is meant to call SetConsentedAll. So today that log never appears, the callback never fires, and ironSource gets no consent at all. ironSource has no consent flow of its own here, so the checker only has to keep a value and pass it on. SetConsentedAll saves true under KeyForConsent through PluginPrefs and calls IronSource.Agent.setConsent(true). Init reads the kept value with GetConsent, which probably wraps the base class's EvaluateConsent. Init finishes at once, so the timeout goes unused. The unused TalreLia.Advertisers import can go.

The key edge case is the first start, when nothing is kept yet. GetConsent then gives Failed. I leave ironSource alone in that case rather than send it a false it was never given. Denied still sends setConsent(false). Because the scene calls AdMob's SetConsentedAll before ironSource's Init only when AdMob reports Consented or Insensitive, Init should read a just-saved true only in those cases. Reset probably needs to clear the key with DeleteConsent, and that still needs a look. Tests should cover three cases: nothing kept reports Failed with no setConsent call, true kept reports Consented, and false kept reports Denied.